The per-category asset order in the asset bundles list is unreliable. An asset sometimes appears before another asset of the same category that it depends on, and assets with no dependency between them lose their alphabetical order. Every asset should come after all assets of its category named in its dependencies, with name order kept otherwise. Consumers rely on this order to process dependencies first.

Right now each category's assets are sorted by name, then sorted again with a comparer. That comparer returns 1 if x lists y in `dep`, -1 if y lists x, and 0 for everything else. This is not a consistent ordering, because "equal" is not transitive: A may equal B and B equal C while C must come before A. List.Sort is also unstable, so the second sort can scramble the name order from the first. A sort comparer cannot express "after everything I depend on" reliably, so I'm replacing the second sort with an explicit dependency ordering and writing the result back into the same list with Clear and AddRange.

The ordering is a repeated selection. From the still-pending assets, I take the first one in name order whose `dep` entries don't match any other pending asset of the category. I ignore the asset itself, so a self-reference doesn't block it. Names that belong to other categories or to nothing don't block either. If there is a cycle, no asset qualifies, so I take the first pending one and the loop still ends. The cost is roughly cubic, which should be fine for list sizes like these. Tests should cover a chain declared against name order (C before B before A), unrelated assets staying alphabetical, a two-asset cycle, and a self-dependency.